Each time a StreakRenderer redraws, meshes pile up in memory. The mesh it built on the previous draw is never freed, and an unused empty mesh is made even when there are steps. A growing streak that is redrawn often should keep only its current mesh.

Right now the drawing routine, probably the Draw call the tests use, always starts with a new Mesh. According to the loop, the first step (i == 0) produces the mesh anyway, so that empty one is thrown away without being destroyed whenever there are steps. The result is then assigned to renderMeshFilter.mesh, and whatever mesh the filter held before is simply dropped. Unity does not garbage-collect Mesh objects, so a streak that redraws as it grows leaks two meshes per call. I will make the empty mesh only when steps.Count is 0. Before assigning, I will Destroy the filter's current sharedMesh. I read sharedMesh rather than mesh because the mesh getter would clone the mesh and leak yet another copy. On the first draw sharedMesh is probably null, and Destroy should tolerate that, but it is worth a check. This assumes no other object shares that mesh, which also needs a look.

A test should draw once, keep a reference to the mesh, add a step and draw again. It should then check that the new mesh has the expected vertex count. Because Destroy is deferred, it should wait a frame before asserting that the old reference now compares as destroyed.